The partial-class files that make up the cyleLio.ViewModel layer carry many leftover using directives and aliases that nothing references any more. This clutters the headers, hides the real dependencies, and keeps assemblies like cyleLio.Windows.Views looking coupled when they are not. The leftovers should go, and behaviour must not change.

This file imports namespaces it no longer uses: cyleLio.ViewModel.Messaging, cyleLio.Core.TclMethodClasses, cymeTo.BoltonIndex, cymeTo.Core.MessageBus, the WorkAreaWindow Macros and MessageBus namespaces, cyleLio.Windows.Views and cyleLio.Windows.Controls.Base. It also has a NotificationEventArgs alias. I believe none of them resolve any name in the body. The same kind of leftovers exist across the other ViewModel partials, so I'm pruning them together as one cleanup pass. Two files also need an explicit alias or a `using static` so that what remains resolves correctly. This is a hand-picked removal rather than a blanket "remove unused usings" across the whole solution, so I keep ordering and the directives that are still needed.

The risk is ambiguity or missing names. Dropping the NotificationEventArgs alias matters if another imported namespace also defines a NotificationEventArgs, and extension methods can vanish without any obvious warning. The real check is a clean build of the project with no new errors, and no behaviour change is expected at runtime.